The footer logo MultiPullbyEP1.png in the Miscellaneus folder is found on Windows but goes missing where the backslash in its hard-coded path is not a directory separator. There the file check fails and the picture is hidden. The logo should appear wherever the application runs.

In Statino the footer picture "Picture2" takes its image from a path made by concatenating AppDomain.CurrentDomain.BaseDirectory with "Miscellaneus\MultiPullbyEP1.png". That string is passed alone to Path.Combine, so Combine adds nothing. File.Exists then decides whether logo2 is shown. On a system that uses forward slashes, the backslash is probably just part of the file name, so the check fails and the logo is hidden without any error. The same literal appears in many other report classes, such as EntryList_chip, TimeTable, Bib and Riassunto_Campi, so every one of them needs the same fix.

I could rewrite each site to pass separate segments to Path.Combine. The smaller change is to use a forward slash in the literal, because Windows accepts it too. That leaves the separate issue of BaseDirectory having to end with a separator, which I am not touching here. A test should check that the resolved path exists under BaseDirectory on both platforms and that logo2 becomes visible.